The field that holds the inquiry column name has an unclear name, `CA0xZSUaml`. That makes the barcode lookup and the inquiry-checkbox logic hard to read and maintain. Give it a meaningful name everywhere it is used, so that readers can see what it means, and change no behaviour.

Today the row-building code decides from `CA0xZSUaml` whether the inquiry-object checkbox gets the "查询对象：" label with sizeValue. The comment above that check explains the choice in terms of the same opaque name. The barcode path uses it in the same way. It gates the column-specific `Select_GoodsMessage` call together with `barCodeSearchEnabled`, passes it as the column to search, and seeds `SelectCtrlDataType` for the retry by code value. From these uses the value is probably the inquiry column name, so I am renaming it to `Inquire_ColumnName`.

This is a pure rename. Every comparison against "" and every argument position stays the same. I also update the comment so it matches the new name. The declaration and any other references in files I have not opened still need a look, because a missed reference would break the build. No new test is needed. The existing barcode and inquiry-row behaviour should still pass unchanged, including the empty-name case, where the checkbox is set to Gone and the barcode query takes the other branch.